The combo box code uses the bare literal -2147483648 as the "drop-down width not set" marker in at least two places. That is hard to read and easy to mistype. The sentinel should read as the minimum integer value, with no change in behaviour.

In ComboBoxControl, dropDownWidth holds -2147483648 when no explicit drop-down width has been set. In the routine that sizes the popup, that marker makes the list take this.Size.Width. Any other value is scaled by base.Scale and rounded with Utils.Round. The DropDownWidth getter returns the stored value only when it differs from the marker. A reader has to recognise that long negative number as Int32's minimum, and a wrong digit in one place would quietly break the "unset" check. Writing int.MinValue makes the intent obvious, and it is the same value, so both comparisons keep working exactly as they do now.

I am not adding a named constant, because int.MinValue already says what it is. Wherever dropDownWidth is first set to this marker, and any setter that resets it, probably uses the same literal. I still need to check those spots so every use matches. A test should confirm the unset width still follows the control width, and an explicit width is still scaled.